The shop tests no longer match how the game behaves in the host. A returning player who hasn't signed in today gets a sign-in window on boot, and it takes the taps. A reward window stays up and swallows clicks until its OK is tapped. The shop shows only one tab, tanks or items, at a time. The tests assume everything is visible and clickable at once, so clicks fail or checks pass for the wrong reason. The tests should follow the real flow a player goes through, so they keep catching real regressions.

Today `Prepare` seeds a level-6 player: tanks parked off the field, gold and diamond set, all guides done. Each test then clicks straight into the shop and pokes rows under both `tanks/list` and `items/list`. Nothing in the save marks today as signed. In the host the sign-in window now opens on a returning player's boot and blocks the main screen. The `btnShop` click in `OpenShop` would then fail. I can stop that window at the source by writing `signedLastDay` as today's short date in `Prepare`, the way the game saves it after signing. That is simpler than closing the window in every shop test. The main-screen tests probably handle it differently, by closing the window if it appears. Here the point is the shop, not the sign-in.

The shop now shows one tab at a time. Every test must click `btnTanks` or `btnItems` before touching that tab's rows. Where a check sits matters here. In the can't-afford test, the failing diamond tank buy and the failing diamond item buy must each happen on their own tab. Otherwise `Assert.False` passes only because the button isn't on screen, not because the player is short of diamonds. The same holds for `DoesNotContain` checks. The check that the tanks free offer is gone must run while the tanks tab is showing. After switching to items it would pass trivially. In the buff test, the tank price dropping to "474" after the price-cut item has to be read after switching back to the tanks tab. The item-side checks stay on the items tab.

The reward window (`CongratulationWinUI`) also holds the taps until its OK is tapped and the reward has flown. The free-play loops used to tap the same `btnPlay` four and five times in a row. Each later tap would now hit the open window instead. I'll add a small helper that waits, clicks `Window/CongratulationWinUI/win/btnOK`, and waits again. Each free play, each diamond gold purchase, and the time-item purchase will call it before the next action. For the time-item case it has to run before closing `ShopTimeItemWinUI`, since the reward window sits on top. The gold and diamond figures are asserted right after the purchase, before the helper runs. So they still pin down the amount credited by the purchase itself.

Buying a tank with gold seems to involve randomness now, probably in where or which tank gets placed. That can shift what the screen shows or what the toast says. I'll seed `UnityEngine.Random.InitState(2)` just before the purchase click so the outcome is repeatable. I'll do the same in the quick-buy test on the main screen.

Edge cases: the free-reset run reopens the shop with a changed reset time. It also needs tab clicks, tanks to see the free amount back, then items to confirm the items offer is still gone. The per-tab diamond item test at the end needs the items tab before the row clicks. The date string must use the same format the game compares against. `ToShortDateString` on `DateTime.Today` is probably what the game writes, but that still needs a look.

What the tests should pin down overall: each failing purchase fails for lack of funds, not a hidden button. Free offers vanish after their daily count, four for tanks and five for items. Totals still come out to 10,560 gold and 25 diamonds. Buffs change the tank price and the earnings-rate label as before, now observed on the right tab after each modal is dismissed.